Several handlers look up a canvas element by walking `Owner.MainCanvas.Children` and matching a `Border` whose `Tag` equals `tagGuid`. The loop variable in every copy is named `obj`. The name says nothing about what is being visited, so each block is slower to read than it should be. The same pattern appears across related files. I want the loop variable to read as a child of the canvas, with the same name everywhere the pattern appears, so these blocks are easier to scan and compare. Behaviour must not change at all: the same element is found in every case, or none.

Each handler in this file has the same small search. It iterates `Owner.MainCanvas.Children` as plain objects and skips anything that is not a `Border`. It compares `tagGuid` against that border's `Tag`, assigns the first match to `tp`, and breaks. If nothing matches, `tp` stays null. The loop appears eight times here. Some copies sit right after an early return guarded by `AppResources.StringTable.T0JvTHAdiZy(...)`. Others sit inside an `if` on the same kind of call. The meaning of that call is unclear and has nothing to do with this work, so I leave those guards exactly as they are.

The problem is only the name. `obj` restates the declared type and says nothing about where the value comes from. With eight nearly identical blocks in this file, and more of the same shape elsewhere using `MainCanvas.Children` and a result called `d`, a reader spends effort confirming that each one really is "find the child border with this tag". Naming the variable `child` says that directly. Using the same name in every file means a quick visual diff between blocks shows only the parts that actually differ.

I could fold all these loops into one lookup helper, or replace them with an `OfType<Border>().FirstOrDefault(...)` query. The repetition clearly invites that. I am deliberately not doing it now. A helper changes the structure of every handler and has to handle `Owner.MainCanvas` here versus `MainCanvas` in the other file. It also turns a cosmetic change into one that needs real review. Keeping this a mechanical rename means each block is still obviously equivalent to what it was, and any consolidation can come later on its own.

I keep the mixed cast styles as they are. This file uses `((Border)child).Tag` for the comparison and `child as Border` for the assignment. The other file does the opposite. Both behave the same after the `is Border` check, and changing them is outside the scope of a rename.

The one real risk is a name clash. C# refuses to declare a local that conflicts with one already in an enclosing scope. So I need to check that no surrounding method, lambda or outer block already uses `child` in any of these handlers. I also need to check that nothing after the loop refers to `obj`, since the variable is scoped to the `foreach` anyway. The compiler will flag any miss, so the build is the first check. Every occurrence inside a loop must be renamed together: the declaration, the `is` test, the `Tag` comparison and the assignment. The other files with the same pattern get the same treatment so the naming stays consistent.

No new test is needed for behaviour that is meant to stay identical. What matters is that the project builds and that existing behaviour holds. The lookup still returns the first `Border` whose `Tag` equals `tagGuid`. It still skips non-border children. It still leaves the result null when no child matches. If there is coverage around these handlers, for example the delete-mode path in the other file, it should pass unchanged. A quick manual check that selecting and deleting tagged elements still targets the right border would confirm the rename touched nothing else.